The negative-response-code type has the same name, NRC, as the client's NRC method that turns a reply into such a code. Calls like udsClient.NRC(...) compared against NRC.PositiveResponse are confusing to read and can clash. The type needs a distinct name, and download results must show exactly as they do today.

In the segment loop, the form sends requestDownload for each segment until one fails, and passes the reply through udsClient.NRC. It compares the result with NRC.PositiveResponse. Only on a positive response does it download the segment. It then writes the size and either Results.Ok or the code itself into the row, and breaks on the first failure. The enum type and the method share the identifier NRC. That is hard to read here, and inside the client class itself it probably causes real name clashes. I'll rename the enum type to NegRespCode rather than the method, because the method is probably called in many places. The type name only shows up in comparisons like these. The member names stay the same, so PositiveResponse and the text a failed row shows through the enum's ToString do not change.

Every other use of the type across the project has to follow the new name. That still needs a sweep. The Results enum now sits in its own file in bravelia.Diagnose.Comm.Dump, so this form needs that namespace in scope. A test should check three things: a positive download gives Ok, a failing download shows the response code, and no segment after the first failure is attempted.